Several problems in the user save action of the user controller. When a new user is created, the welcome email's link to create a password has a doubled slash after the application URL, so the link is malformed. The JSON replies use vague keys (id, ok, email), which makes it hard for the page scripts and for tests to know what a reply means. Editing a user also drops the contractor assignment, so a change of contractor is never saved. The link should be correct, the reply keys should say what they mean, and contractor edits should be saved.

In the new-user branch of the save action, the welcome email builds its link as ConfigSettings.URLApplication followed by "/Usuario/ResetPassword?email=" and the encrypted email. The configured application URL probably already ends in a slash, which would explain the doubled slash. So I drop the leading slash from the path segment. The other option is to trim or join the URL more carefully. But the rest of the code probably assumes the same trailing slash, so I keep the existing string concatenation and only fix this one segment. The test should take the href out of the mail and check that it starts with the application URL followed directly by Usuario/ResetPassword?email=. It should also follow that link to the create-password page with the token from the same mail.

The JSON replies currently return id, ok and email, and "ok" means different things in different places. For a new user it means the email was sent. For a password reset it means providerKey > 0. For a plain edit it means SaveUsuario succeeded. I rename them by meaning: userId, emailSent and emailAddress for creation, userId and updated for the password-reset path, and updated for the plain edit. The page scripts that read id or ok from these replies will break, so the JavaScript that calls SaveUsuario still needs a look and needs updating in step. A test should read userId, emailSent and emailAddress from a create call.

In the non-password edit path, the code copies Code, Name, Email and RoleId onto the loaded user but never ContractorId, so that field is dropped. I add usr.ContractorId = usuario.ContractorId. The data layer's SaveUsuario must also write ContractorId onto the stored row. A test should edit a user's contractor and read the value back from the database. I also add the System, System.Collections.Generic and System.Linq usings that the file needs.